The numeric comparison filters (greater-than, less-than, and the one that returns a boolean or null) throw when a trace field holds an empty value or an all-digit value too long to fit in an int. The digit check lets both through, and the parse then fails. A single odd field value should not break filtering. Such a value should count as no match, or as no result for the null-returning variant, the same way non-digit values already do.

Each comparison first walks the field value and bails out on any character that is not a digit. It then parses the value through IntegerGlue and intValue(). Two inputs pass the loop but cannot be parsed. An empty string passes because the loop never runs. A long run of digits passes too, even though it exceeds int range. In both cases the parse throws out of the filter instead of giving the normal "no match" answer. The existing comment even says an empty value passes the loop, so that gap is known but unhandled.

I'll wrap only the field-value parse in a try/catch. On failure it returns false in the two boolean comparisons and null in the third, matching what each method already returns when the digit check fails. I could add a length check or an explicit empty check to the loop. But the largest int has ten digits and some ten-digit strings still overflow, so a length bound alone isn't exact. Catching the parse failure covers empty and overflow with one rule and doesn't depend on how IntegerGlue reports errors. I'll catch System.Exception broadly, because I'm not sure which exception type it throws. I'll update the comment to say empty and too-long values are no match.

The filter value still gets no digit check and is parsed unguarded, so a bad filter value will still throw. I'm leaving that alone here.

Tests should cover an empty field value, a value just past int range (eleven digits, say), and a normal in-range value. The first two should give false from greater-than and less-than and null from the third method. The normal value should still compare correctly.